Two spots in the vehicle service use local variable names that mislead readers. In the burn-creation code, the value returned by the flight plan's patch lookup is called `flight`. In the direction code, an ecliptic-frame vector is called `body`. Both should be renamed so each name says what the value is, with no change in behaviour.

When I add a burn, I look up the trajectory segment covering the requested time with `vehicle.FlightPlan.TryFindPatch(time)`. If there is none, I throw "The time of the burn is beyond the predicted trajectory". The result is stored as `flight`, which reads like a flight or flight plan, not a single patch. It is used twice: once for `.Orbit.GetPointAt(time)`, and once passed to `Burn.Create`. I'll rename it `patch` so it matches the method that produces it and the comment above it. In the direction method, I take `double3.UnitX` through `GetHelm2Cce()` and then hand it to `DirectionFromEcl`. Calling that `body` suggests a body-fixed or celestial-body vector, which it is not. I'll call it `directionEcl`, since it is the frame the conversion expects.

These renames are purely local, so nothing outside the two methods needs to change. Existing tests for adding burns, including the error for times past the trajectory, and for the direction result should pass unchanged. Their outputs are unaffected.